The blending ocean object that each ocean piece uses for layer transitions does not end up with the piece's scale. It keeps whatever scale the piece had before the piece's scale was set. Transitions can then show the blend layer at the wrong size. Its size should always match its base piece, including after screen rotation.

In the constructor, BelndingOceanObject.scale is copied from scale before scale is set two lines further down. The existing comment already says the blend object does not get PixelScale there. Later, SetPositionsOnRotate sets scale from SceneData.PixelScale, times Sengine.Portrait_ScreenRatioUpwardsMultiplier.Y in one branch. It never passes that value on to the blend object. So the blend layer keeps a stale scale that differs from its base.

I could reorder the constructor so the copy happens after scale is set. That would still leave rotation out of sync, because each rotation recomputes scale. Instead, I'll assign BelndingOceanObject.scale = scale at the end of SetPositionsOnRotate, after both branches, so it covers the portrait case too. Whether SetPositionsOnRotate also runs during construction still needs a look; the constructor comment will say the blend object gets its scale from that method. A test should check that the blend object's scale equals the piece's scale after a rotation in each orientation.